The socket-device code in ZALRELIN.Device.SocketDevice still imports database, SQLite and mobile-device namespaces, and it assumes that types from other layers are the same. It should stand on its own and build without those dependencies, with type values converted explicitly. The history database also belongs in the app data folder, not beside the executable.

Right now this file pulls in ZALRELIN.Device.SQLite and ZALRELIN.Device.SqlBasic and assigns baseInfo.Type straight to Type. Its file-type getter also returns record.Type directly, as if it were a ZALRELIN.Device.FileType. That only compiles while those namespaces supply matching types. Once the usings are gone, the incoming type values are probably plain enums or integers from another layer. So I want explicit casts: to ItemType in the constructor and to ZALRELIN.Device.FileType in the getter. The same goes for ReceiveData calls elsewhere that take fileInfo.Type.

I prefer casts over keeping the old references or writing a mapping table, because the goal is to cut the dependency. A cast depends on the numeric values matching, though, so I still need to check that each enum's members line up. That is what a test should pin down. I also need to check the null-record fallback to FileType.Normal. Other files drop the unused usings too. The DBHelper static constructor should build the history.db path from BaseConfig.MyAppDataPath, not the executable's folder.